The collection of order ids that tracks which orders have already had their data sent to the bonus system is shared across threads with no synchronization. Concurrent adds, checks, removes or clears can corrupt it or let duplicates in. It should be safe to use from multiple threads.

Right now `_sentDataOrders` is a plain list. `Add` does a `Contains` check and then calls `Add`, and `Contains`, `Remove` and `Clear` touch the list directly. Nothing guards any of it, and the comment in `Add` even says so. Two threads adding the same `orderId` can both pass the check and insert it twice. A `Clear` or `Remove` that overlaps another call can also break the list's internal state. I'll lock on `_sentDataOrders` itself in all four methods, and the check-then-add in `Add` has to sit inside one lock so it stays atomic. I'm keeping the list rather than switching to a concurrent set, because that keeps the change small and the existing semantics intact. The field is probably never reassigned, which is what makes it usable as the lock object, but that still needs a look. I'll update the comment to match.

A test should run many parallel `Add` calls with the same id and check that `Contains` holds and that exactly one entry exists afterwards. It should also mix in concurrent `Remove` and `Clear` calls and confirm no exceptions are thrown. Anything else that reaches into the list directly, if anything does, needs checking too.